When the waiting room hands off to the game scene, the character models built for players and for audience members are lost in the scene change. The models should carry over into the next scene intact, so everyone keeps their body without it being built again.

In WaitRoomControl, the player and audience data each get a PlayerBody from GamePlayer.CreatePlayerLogic, fed with name and sex from PlayerInfo. The data objects keep holding a reference to that body. But the GameObject itself is an ordinary scene object, so Unity destroys it when the next scene loads. After that, PlayerBody points at a destroyed object, and any later use of it probably fails or sees it as null.

The simplest fix is to mark each newly created body with DontDestroyOnLoad right where it is made, in both the player path and the audience path. Rebuilding the bodies after the load would waste the setup already done and would need new code in the other scene. I should check that CreatePlayerLogic returns a root object, since DontDestroyOnLoad only works on roots. I also need to look at who later destroys these bodies, because now they live until someone removes them. A test should load the next scene and confirm that both kinds of PlayerBody are still alive.